When a request throws an exception that the global exception handler maps to a 404 (for example, a missing entity), the client does not get the handler's 404 JSON answer. The middleware rethrows the original exception instead. Not-found errors should come back as proper 404 responses, as the handler intends.

The exception middleware is set up with the lambda overload of UseExceptionHandler, and the inner Run delegate writes the response. In the newer ASP.NET Core versions, when that handler leaves the status code at 404, the middleware treats this as "handler found nothing" and rethrows the original exception, unless ExceptionHandlerOptions.AllowStatusCode404Response is true. So any branch that deliberately answers 404 is thrown away. The lambda overload offers no way to set that flag.

I want to keep the existing configure lambda unchanged. So I pass an options object with AllowStatusCode404Response set and an ExceptionHandler that I build myself. A small helper runs the configure action on app.New() and returns Build(), which is what the lambda overload does internally. The logger, which only the 500 branch writes to, stays resolved once at startup. A test should throw a not-found exception through the pipeline and check that the response is a 404 with the handler's body, not a propagated exception.